ActionTests and ViewerTests each build the same scaffolding by hand: a form hosting a ucDisplayManager, a cabinet/drawer/folder created in the test database, a helper that stores a file as a document and shows it, and cleanup on dispose. The copies have already drifted, since ViewerTests' Show quietly prepends "data" and ActionTests' does not. I want that setup defined once, so that every display test sets up, shows a file and cleans up the same way.

Today both test classes implement IClassFixture(Of DatabaseFixture) and IDisposable themselves. Each constructor builds a timestamped cabInfo (named "Actions" or "Viewing"), a folderInfo "Drawer" and a SubfolderInfo "Folder" owned by "alice", keeps the folder ID, and then docks the display into a 900×650 form and shows it. Each has a private Show that creates a docInfo, clears the display, assigns DisplayDoc and pumps DoEvents. Each Dispose clears the display and disposes the form. The one real difference is that ViewerTests.Show takes a bare file name and combines it with "data", while ActionTests.Show takes a full path.

I'm moving all of this into a MustInherit base class that takes the cabinet name in its constructor. Form and display become Protected so the tests can still assert on display.imageView, officeView and lblInfo. The folder ID stays private because only Show needs it. A shared fixture object would also work, but these tests depend on a fresh form per test instance, which is exactly what xUnit's per-test construction already gives a base class. So inheritance is the simpler fit. The subclasses keep a constructor taking DatabaseFixture and pass their cabinet name through MyBase.New.

For Show I keep the path-taking signature because it is the more general one. In ViewerTests every call then spells out IO.Path.Combine("data", file). That keeps the label the bare file name, so the "Name: letter.docx" check still holds. There are no new tests to write. The existing assertions in both classes should pass unchanged, and that confirms the shared setup behaves the same as the two copies did.